Confirmation prompts for list operations that affect dependent sets do the opposite of what the user chooses. This covers adding list members, changing a parent list, moving list members, deleting lists, and one other prompt shown with a warning icon. When the user answers Yes to "Are you sure…?", the operation is cancelled. When they answer No, it goes ahead and changes the sets anyway. Answering Yes should let the operation proceed, and No (or any non-Yes answer) should cancel it. When no sets are affected, no prompt should appear and the operation should proceed. The current behaviour risks unwanted changes to set data.

Each of these handlers builds a message listing the affected sets and ends it with an "Are you sure…?" question. It then calls _dialogService.Present with the YesNo option and sets cancel to true when the result equals UserInteractionResult.Yes. The add handler's comment even states this: a Yes answer comes back as Cancel = true. That is backwards. The question asks for consent to proceed, so setting cancel means Yes aborts the operation and No lets it through, including the block changes the message warns about.

The cause is one inverted comparison, repeated in every handler. The handlers are the add-members one, the parent-list change, the warning-icon prompt near line 335, the move-members one and the delete-lists one. I'll flip each condition so cancel is set when the answer is not Yes. I could compare against UserInteractionResult.No instead, but != Yes is the more conservative choice. If the dialog ever returns something else, such as a closed window or a cancel result if the service maps one, the operation is cancelled rather than going ahead. For a prompt that guards changes to set data, the default should be to do nothing.

When no sets match, the prompt is probably skipped entirely and cancel stays at its initial false, so the operation proceeds silently. That path doesn't change. I'll rewrite the comment in the add handler so it describes the corrected behaviour: No gives Cancel = true, Yes leaves it false, and with no matching sets no dialog is shown. The comment about the warning icon differing from add and move is still accurate and stays. The icon and message arguments don't change.

Whatever reads the cancel value, probably an event-args Cancel property on the caller's side, still needs a look. I want to confirm it treats true as "abort". If some caller had been compensating for the inversion, fixing it here would double-invert, so callers should be checked before relying on this alone.

Tests should stub _dialogService to return Yes, then No, for each of the handlers. They should assert that cancel is false for Yes and true for No. A further case should return some other result and expect cancel to be true. One more should set up no matching sets and assert that Present is never called and cancel stays false. Covering all the handlers matters, because the bug was copied into each one and a partial fix would be easy to miss.